When a parse gives a gender code outside the five known ones, for example the empty code of a missing name, the gender boxes keep the text from the previous name. Stale genders then show up for an empty input or a missing second name. They should be cleared instead.

Right now the switch on NetGender.Gender sets txtGender only for "M", "F", "N", "C" and "U". Any other code, including an empty one, falls through without a match, so the box keeps whatever the last successful parse put there. The switch for the second name behaves the same way with txtGender2. Parsing "Robert Jones" after a two-name input therefore probably leaves the earlier second gender showing, even though name 2 no longer exists. The comment even says that other values leave the previous text.

I could clear both boxes before each switch. Adding a default branch that sets the text to "" is simpler, though: it keeps each assignment in one place and also catches codes I don't expect, not just empty ones. I'll update the comment to match. Tests should pin down that Parse("") leaves txtGender empty and that a single-name parse leaves txtGender2 empty, next to the existing checks on txtFullName2 and txtFilteredData2.